In the address edit dialog, Cancel does nothing: text typed before cancelling stays in the saved address. The notes field also shows when it should be hidden, and the reverse. Cancel should restore the address as it was, and notes should appear only for the with-notes view.

The address dialog's focus handlers write typed text straight into the caller's model as the user types. CancelClicked has an empty body, so cancelling an edit leaves the typed text in the list row. I will serialize the model when edit mode opens and, on Cancel in edit mode, populate it back from that snapshot with Newtonsoft.Json. Populating the same object, instead of swapping in a new one, keeps the caller's reference valid. Add mode is left alone because it starts from an empty model. Separately, the notes visibility check compares against WithoutNotes, which is inverted. It should compare against WithNotes.

The UI test in this file should pin down three things. Selecting an existing row opens the edit with Update, Cancel and Delete buttons and no address_notes field. Typing "Elsewhere" and then clicking Cancel leaves no trace of it. Reselecting the row and clicking Update still saves the typed value.